Several test fixtures each carry their own identical copy of the per-test temp folder setup and teardown. Fixing or changing that behaviour means editing every copy. We want this boilerplate shared in one place, so the fixtures keep the same per-test folder behaviour with far less repetition.

Today LibraryTests declares its own dir field. A [SetUp] method builds a folder under Path.GetTempPath() named "qtest_" plus Path.GetRandomFileName() and creates it. A [TearDown] method deletes it recursively. The same block appears almost word for word in ConfigurationTests, UmTests, DatabaseTests, ArchiveTests and DialogTests. Only the prefix differs: "qarch_" and "qdlg_" in two of them. I'm moving it into an abstract base fixture, DossierTemporaire. It takes the prefix in its constructor and exposes a protected dir. LibraryTests then only passes "qtest_". A static helper could return the path, but every fixture would still need its own SetUp and TearDown, so a base class removes more. NUnit runs base-class SetUp before derived SetUp and derived TearDown before base TearDown. That keeps dir valid in DatabaseTests.CreerBase, in ArchiveTests' Rep save and restore, and in DialogTests' XDG_CONFIG_HOME handling.

Derived SetUp and TearDown methods must not reuse the base names CreerDossier and SupprimerDossier. Otherwise they hide the base ones or confuse the order. So I rename them, for example GarderRep, RestaurerRep, FermerLesMessages and Restaurer.

LibraryTests' own helpers, such as Fichier, keep using dir unchanged. A test should check that dir exists while a test runs and is gone afterwards.